Downloaded outfit bundles do not actually reach the avatar. The loader reads each bundle file from the folder SWDressDownTask writes into and keeps only its raw bytes. Nothing turns those bytes into a Unity asset bundle, so the clothing assets never get into memory where AvatarClothes looks them up, and the downloaded outfits cannot be worn. The loader should hold a real, loaded bundle with its assets available on the main thread. Reloading the same bundle name should replace what is held cleanly. A missing or unreadable file should still report failure through the callback.

Today LoadAssetBundle builds the path from SWEquipService.getEquipBundlePath() and the bundle name. It posts a read to the IO thread, then posts back to the main thread and stores a byte[] in loadedBundles when the array is non-empty. It logs "LoadAssetBundle fail" and calls onDone(false) otherwise. The bytes are never handed to Unity. That is the gap: AvatarClothes probably resolves clothing through loaded assets, so a byte array sitting in a dictionary is invisible to it.

I will make the dictionary hold AssetBundle instances. I will do the whole load on the main thread via ThreadMgr.MainThread.Post, using AssetBundle.LoadFromFile followed by LoadAllAssets so the assets are resident when onDone fires. I could keep the IO-thread read and call AssetBundle.LoadFromMemory on the main thread. That would load the file twice over, once as a byte copy and once as the bundle, and LoadFromFile reads straight from disk anyway. Unity's AssetBundle API is expected to run on the main thread, so dropping the IO hop is simpler. I keep the callback deferred through Post rather than calling it synchronously, so callers see the same timing as before.

The main edge case is a reload. Unity refuses to load a second bundle with the same identity while one is still loaded, so LoadFromFile would return null. Before loading, I unload any held bundle for that name and remove it from the dictionary. I use Unload(false) so objects already loaded from it, which may be on an avatar, stay in memory. The doc comment should say the earlier assets stay around. A missing file or a LoadFromFile that returns null both count as failure with the same log line. If the reload fails, the old entry is already gone, which seems acceptable. The summary comment needs updating to say bundles and their assets are held. I also need `using UnityEngine`.

A test should load a real bundle and check that onDone gets true and its assets are findable afterwards. It should reload the same name and still succeed. A missing file should give false and log the error.